Right now the board-game list never appears. The Encyclopedia tab and the PK game picker both request games from the server, but the response is thrown away. A failed request also leaves the PK picker with no feedback. The list needs to fill in from the server's paged results. Loading the first page should replace the old list, and later pages should add to it. The result should go to whichever screen asked for it, without mixing the PK and Encyclopedia lists. When the request fails, the PK picker should be told so it can show its failure state.

The game-list response currently goes nowhere. The GetBoardGamesInfo case calls Recv_GetBoardGamesInfo with only the JsonData, and that method has an empty body. So nothing is stored and nothing is redrawn. RecvFailed_GetBoardGamesInfo already takes a panelName but is also empty. And when status is WebStatus.Failed, the handler passes null as the panel to HandleFailedMsg, so the caller's identity is lost before the failure handler can use it. Two screens issue this same request: EncyclopediaDlg passes "Encyclopedia" as the panel name, and the PK picker presumably passes "PK". The panel name is the only thing that tells the two callers apart. So I'll thread panelName into both the success and failure paths.

On success I'll read data.page and data.content from the response. When page equals 1, I clear the target list, either ud.fightList or ud.encyclopediaList. That makes a fresh first-page load replace stale entries, while later pages append. Each content entry is mapped to a GameItemData and goes through UpdateFightGameItemData or UpdateGameItemData. I'm using those updaters rather than plain Add because they probably deduplicate, though that still needs a look. For the Encyclopedia panel I also keep the raw JSON in encyclopediaJsonData. I find the dialog under UpPanel/ in transMainPanel and call ShowGameList. If UIRootManager or that transform is missing, I still update the data and just skip the refresh. That way EncyclopediaDlg.OnEnable can draw from the cached list later. On failure I only notify PKGameDlg.HandleFailedRequest when the panel is "PK"; the Encyclopedia dialog has no failure hook yet.

Tests should check that a page-1 response replaces the list and a page-2 response extends it. They should check that "PK" responses never touch encyclopediaList, and vice versa. They should check that a failed PK request reaches HandleFailedRequest. EncyclopediaDlg computes its next page as count divided by BoardGameCountInPage, plus one. So a test should also confirm that paging advances correctly after a full page.